When a player starts a prestige merge without enough minerals and also cannot afford the Starbux to cover the shortfall, the flow goes wrong after the "You require … more Starbux" notice. Probably a generic "Oops" error follows, or the merge carries on. The player should see only the insufficient-Starbux message and keep their ship and crew untouched.

In the prestige merge path, the confirm flow tries to buy the missing minerals and then calls a `successAction` closure with a `ServerMessage error`. That closure passes the error straight into `StartPrestigeMerge`. When the purchase fails because the user's Credits are below `starbuxCost`, the insufficient-Starbux dialogue has probably already been shown, so going on into `StartPrestigeMerge` is likely what brings up the "Oops" popup.

I'll return early in the closure when `error` is non-null and `starbuxCost` exceeds `UserManager`'s `user.Credits`. I could change the shared purchase helper so it never calls back in that case, but other callers may rely on that callback. So I'll guard at each call site instead, using the same check for the mineral and gas room builds and the charge refill. Any other error with enough credits still reaches `StartPrestigeMerge` as before.

The test lowers Credits to 1 in DeviceLogin.xml, taps RoomEntity#8, requests the merge and confirms twice. It then asserts the "You require 4181 more Starbux" text appears and "Oops" does not. After hiding the popup, the scene must still be MainScene with 5 crew.